In MissionsData, the step that rebuilds missions from the XML and carries over saved state uses a local named `temp` for the previously stored mission. The name hides what the variable holds, so the carry-over block is harder to read and review than it should be. Give it a name that says it is the old, saved mission. Behaviour must stay exactly as it is.

Inside the loop over missionsXML, the code looks up the saved mission with GetMissionByID(missionsXML[i].id) and stores it in `temp`. If that mission is active or finished, it copies DifficultyLevel, ProgressValue, TargetValue, MissionState, MissionTarget, FinishCondition, MissionPlacement and MissionTime from it onto newMission. The code sits right next to newMission, so a generic `temp` makes it easy to misread which object is the source and which is the destination, especially across eight assignments. Naming it `oldMission` sets up a clear old/new pairing. That also fits the comment above, which explains that missions are matched by id and only active or finished ones keep their progress.

This is purely a rename within one local scope. The null check, the state condition and every copied field stay the same, and I am not touching the comment about difficulty level being filed under the XML level. I should check that no other local in the method is already called `oldMission`, which would clash or cause shadowing. Nothing outside the method can see this name, so no other file needs to change. Existing tests of the merge logic should pass unchanged. If any exist, they should still confirm that active or finished missions keep their saved values and that other states restart fresh.